When a saved note is loaded for editing, each row's Stock is computed twice. The first computation happens before the row's quantities are read, so its "widening" adds zeros and only looks like it works. That is confusing and easy to misread. Stock should be widened by the row's own quantities in one place only, after those quantities are known, so that re-saving a loaded note still passes the stock check.

While reading each row, the loader has a branch that sets OrderMrp, OrderRate and OrderQty. That branch also sets SalesnewItem.Stock to MDr["Stock"] plus BaseUnitQty, FQty and RplQty. At that point those three quantities have not been read yet, so the sum is just the raw stock, as the existing comment admits. Later, after FreeQty, RplQty and Qty are loaded, the same expression runs again under if (!IsSalesOrder), and that is the assignment that actually widens stock. The early one only adds noise and suggests that the widening happens in two places.

I'll remove the early assignment and move its explanation next to the real one, so the intent sits where the quantities are actually known. I'm not reordering the field loads, because the later assignment already comes after them. One thing I need to check is which condition guards the early branch. If it can run for sales orders, the early assignment was the only thing setting Stock there, and removing it would leave Stock unset for those rows. A test should load an existing non-order note and confirm that Stock equals stored stock plus BaseUnitQty, FQty and RplQty. It should also load an order and check what Stock is.